Several methods in the navigation GUI, track views and tour/operation code copy `this` into a local variable named `This` or `outer` and then pass that copy along. These aliases add noise and make readers wonder whether they mean something. They should go, and `this` should be used directly everywhere, with no change in behaviour.

In `NavCommandTypeItem.fill()` a local `This` holds `this` and is passed as the owner argument when the command type choice is built. In the nested combo box, `onSelectedObjectChanged` sets up its own `This` only to call `getSelectedObject()` on it. In both cases the local is the same reference as `this`, is never reassigned, and is never captured by a lambda or delegate whose meaning would differ. So `this` can be passed directly and nothing changes. `This_xx_NavCommandTypeItem_0` is a separate field pointing to the outer item, and it stays as it is. Only the local aliases go.

The same pattern appears in the parallel `NavCommandTypeItem` (which uses `outer`), `TourUnpacker`, `QuickAddNavpointList`, `TrackNameTextField`, `WaypointView` and the send-POI operation, so I clean all of those up together to keep things consistent. No new test is needed. The existing behaviour to protect is that a change of combo box selection still reports the previous and new command types to the owning item.